The code that handles cells, borders, fills and sparkline groups uses several different names for a colour that has not been set: Invalid, Unknown, Unset and Default. These are all meant to say the same thing. Because of this, the "is a colour present?" checks are hard to follow and can drift apart. I want every such check to use one name for "no colour". When a sparkline group is exported, any colour left unset should still fall back to the default series, negative or axis colour, so the saved sparklines look the same as they do now.

When a sparkline group is exported, the code loops over pairs of element names and colours, such as colorSeries, colorNegative and colorAxis. For each property on the group, it checks whether the colour's Kind differs from ColorKind.Invalid. If it does, it writes the group's own colour. Otherwise it uses defColor, defNegativeColor or defAxis. Elsewhere in the project, the same "nothing set" test uses ColorKind.Unknown, ColorKind.Unset or ColorKind.Default, depending on the file. Together these form a cluster of spellings for one concept.

The cause is simply that the "absent colour" state has no single name. ColorKind.None is being made that single name, and the fill-promotion, border-normalisation and solid-fill checks in other files are moving to it. This export path has to move with them. If it kept testing against Invalid, it would either stop compiling once the old member goes away, or it would compare against a value that no unset colour carries any more. In that second case, unset colours would be written out as real colours instead of falling back to the defaults. So I am replacing each Invalid comparison here with ColorKind.None. The fallback values and the mapping from element name to property stay exactly as they are, so nothing else in the loop changes.

One thing I still need to confirm is what Kind a freshly constructed ExcelColor has. It should now be None, so that a sparkline group that never had its colours assigned still takes the default branch. If any constructor or reader still sets one of the retired kinds, those call sites need the same treatment. I will search the project for any remaining uses of Invalid, Unknown, Unset or Default as a colour kind. The files not covered here probably have more of them.

A test should build a sparkline group with no colours assigned, export it, and check that every color element carries the matching default. A second case should assign an explicit colour to one property and check that this colour, not the default, is written for that property's element.